The Bbcode helper code is hard to read because of cryptic abbreviated local names (hndlrs, hdlrs) and placeholder parameter names like "dummy" on the multiple-handlers exception. Rename these to descriptive names so the code documents itself, and leave behaviour unchanged.

FindHandler filters handlers by CanHandle into a local called hndlrs. If more than one matches, it throws BbcodeMultipleHandlersException with that sequence. Otherwise it returns the first match or null. GetDefaultHandlers builds a TagHandlers into hdlrs under a lock on registeredFactories, adding one handler per factory. Neither name says what it holds. I'll rename them to matching and result. The exception's constructors take "dummy" where they really pass a message and an inner exception to base, so those become message and inner. In the parser I'll inline the throwaway parser locals into single return expressions.

This is a pure rename with no change to logic or signatures beyond parameter names. Callers that pass those exception arguments by name would probably be affected, so that still needs a look. Named arguments are unlikely here. A test only needs to pin down unchanged behaviour. It should check that FindHandler throws on two matching handlers, returns null on none, and that GetDefaultHandlers yields one handler per registered factory.